The menu drawing code in the levels menus is full of casts that do nothing, such as wrapping a value that is already a float in `(float)(...)`. Examples are the checkmark and label alpha values and the Y positions built from `hdFactor` and `itemDistance`. The same clutter shows up in other screens and in the map debug overlay. It makes long `Draw`/`DrawText` calls harder to read and review, and it hides the real int-to-float conversions that matter. I want these redundant casts gone. Every rectangle, position and colour must come out exactly as it does now.

In this list screen, each row gets a checkbox rectangle `logoXBoxRect`, a checkmark sprite when the row matches `p.isEnhanced`, a hover rectangle and a text label. Below that, a block of description lines is drawn into `boardDescRect`. Several of these calls cast a value to `float` when it already is one. The checkbox Y is computed as `listBox.Y + (2f * hdFactor) + catTitlePixels + i * (float)itemDistance`. The checkmark colour uses `(float)(alpha)`. The label position and colour wrap float-valued sums in `(float)(...)`. The description position does the same.

None of these casts changes a value. `alpha` is used inside a four-float `Color` argument elsewhere in this file, for example in `alpha * 95f + 0.5f`, so it is not a double. `itemDistance` is probably a float too. It is explicitly truncated with `(int)itemDistance` in the row rectangles, and the label line already multiplies `i * itemDistance` without a cast. The Y sums already contain float terms such as `17f * hdFactor`, so C# promotes the whole expression to float anyway. The `(float)` wrapper on the description Y is redundant for the same reason, because `17f * hdFactor` is in the sum.

The fix is to delete the casts. I will not restructure the expressions. It is tempting to also tidy the `(int)(2f * hdFactor)` truncations, the `(float)(32.0 / 2.0)` origin, or the `(float)logoXBoxRect.Center.X` conversions, but I will leave those alone. The `(int)` casts are real truncations that decide pixel positions. The `Center` casts are genuine int-to-float conversions. The origin literal is outside this cleanup's scope. The rule I'm applying is narrow: remove a cast only where the operand is provably already the target type. That keeps the rendered output identical.

There is one edge case to be sure of. If `itemDistance` were an int, dropping `(float)` in the checkbox Y would turn `i * itemDistance` into integer multiplication. The result still feeds a float sum before the outer `(int)`. The product of two small ints is exact, so the pixel value would not change either way. If `alpha` were a double, removing the cast would break compilation rather than silently change behaviour, so the build itself guards that case. I also leave the odd `alpha * 95f + 0.5f` description alpha untouched. Changing it would alter visible output, and that is not this task.

The same pattern appears elsewhere, and I want it cleaned consistently so the code doesn't drift. The sibling challenge-category list has an almost identical checkbox, checkmark and label block. A controls screen passes `(float)(alpha)` and `(float)(at)` into `Color`. A dialog box casts alpha in its title and info lines. The map debug overlay uses `(float)(xx + 0.5f)` and `(float)(yy + 1f)`, where the operand is already float. Other places probably carry the same habit and still need a look. Each one should get the same check: remove the cast only when the inner expression's type already matches.

A test should pin down that nothing moves. The key values are the computed `logoXBoxRect`, `labelRect` and text positions for a few values of `i`, `hdFactor` and `catTitlePixels`. The colours passed for the checkmark, labels and description lines matter too. All of these should be identical before and after. A clean build with no new warnings, plus a visual comparison of the enhanced/normal list and the challenge list at more than one `hdFactor`, should confirm the cleanup is purely cosmetic.